Several main-menu commands have no tests yet: deleting a supplier, printing client, supplier and article records, deleting a quote or an invoice, and editing an "other" payment. Tests in more than one test class need to open these commands from the main window's menu and answer the input boxes they raise. A private helper in the reference-data tests only lets that one class click menu entries. Make menu clicking and input-box answering available to every test class, so these flows get covered the same way everywhere.

Right now the only way to click a menu entry in tests is a private shared Menu sub inside ReferentielTests. It finds the top-level ToolStripMenuItem of frmPrincipal's MainMenuStrip by text and clicks the matching drop-down item. The devis/facture and règlements tests now need the same thing. Those flows also raise InputBox-style prompts, for example the devis number or a règlement libellé, and the tests have to answer them inside Piloter's callback. Copying the helper into each class would just repeat it. I'll move Menu into the BaseDeTest module next to Piloter and delete the private copy, so ReferentielTests calls the shared one unchanged.

For input boxes I'll add Saisie(F, Texte). It fills the form's single TextBox and then clicks its AcceptButton. It returns True so it can be the whole Piloter callback. When Texte is Nothing it leaves the proposed value alone, because some tests rely on the default the box offers, like the last devis number or the last libellé. Single() will fail loudly if a form has no text box or has several, which is what I want. AcceptButton is assumed to be set on these prompts, but I still need to check that. The new tests pin down both paths: a refusal message for a wrong value, and the default accepted when Texte is Nothing.